The private helper that maps P2 for the memory allocation table (P1 value 20) has a misspelled name, "Memmory". It should be spelled correctly so the code reads cleanly and searches for "MemoryAllocation" find it. Behaviour must not change.

The P2 lookup branches on pP1. When pP1 is 20 it calls a private static helper, MemmoryAllocationP2. That helper ignores its byte and always returns P2ContentType.GeneralMemmoryAllocation. Its summary comment already explains that the parameter exists only to match the other table signatures. The only problem is the misspelled method name. Since the method is private, renaming it to MemoryAllocationP2 and updating its single call site in the pP1 == 20 branch covers every reference in this file. Nothing outside the class can depend on it.

The enum member GeneralMemmoryAllocation has the same misspelling. I'm leaving it alone because it is public surface and probably used elsewhere, maybe in persisted or compared values, so renaming it would ripple well beyond this fix. No behaviour changes. A test only needs to confirm that pP1 20 with any pP2 still yields GeneralMemmoryAllocation.